In the Site Installer screen, the data readers opened to load zones and to fill the source and destination address lists are never closed. Open readers can tie up the database connection and block later commands or reloads. Each reader should be released as soon as its rows are consumed.

Right now each of the three queries, the one that loads zones for a loop and the two that fill the source and destination address list views, calls cmd.ExecuteReader() and assigns the result to rdr. It then loops with rdr.Read() and never disposes the reader. The command sits inside a using block, but disposing a command probably does not close a reader that is still open. On a shared connection like TSite.DB, a leftover open reader can make the next ExecuteReader on that connection fail. That is most likely when the user switches selections and the lists are rebuilt.

I'll wrap each ExecuteReader call in a using statement whose body is the existing while loop. That disposes the reader even if something inside throws, such as the Convert.ToByte call on an out-of-range zone number. I prefer this to an explicit rdr.Close() after the loop, because a close call would be skipped on an exception. To test it, load the zones and then refresh both address lists repeatedly. Also make one zone conversion fail and check that later queries still run on the same connection.